Nothing checks what actually reaches the battle when a mission has a forced mate. In the second mission the forced mate takes one of the two mate slots. If the player starts it with the Terminator armour and one mate, the hero's team on both the server's board and the client's should hold the Terminator's unit, the chosen mate and the forced mate. This needs to be guaranteed by a test.

The lobby squad tests already check which mates and armour the selection screen hands over, for example (Mate1, PowerArmor). Nothing follows that choice into the battle, and nothing covers a mission with a forced mate. The level for chapter 1 mission 2 puts only the hero on team 0, with the Agressive behaviour. Its comment names forced mate 11, who stands with the hero and the mates. So the chosen mate and the forced mate are probably added when the battle starts, and a bug there would go unnoticed. The board itself is probably also rebuilt for the chosen armour, because the expected hero has dataId 4 and health 26.

I'll drive the real UI rather than build a board by hand. The test unlocks the Terminator and copies the PowerArmor deck into it, so the armour has cards to start with. It opens the mission config screen with Setup(2), waits for the lock animation, and checks that nothing named Mate2 exists yet. Then it clicks Terminator, Mate1, Mate2Button and StartButton, and runs long enough for the battle to load. It compares both GameLogic's level and the server's level, because client and server could disagree. For each team-0 unit it pins the tuple of player unit type, dataId and health: Hero (4, 26), Mate2 (9, 14) and ForcedMate (11, 14), in that order. The test depends on the Chapter1_Mission2 level being generated by the rules tests.